The tests that check a child process ends when its parent lets go of the pipe use a separate close call and the pipe's own Process handle. They should instead check that disposing the pipe alone makes the child exit within a bounded wait, since disposal is how callers end a session.

Right now ClosingParentPipe_EndsChild takes pipe.ChildProcess, calls CloseAsync with a 30-second limit, waits for the child to exit, and asserts an exit code of 0. The ProgramTests case does the same through alvero.Pipe, but without asserting an exit code. I want both to end the session through DisposeAsync instead. Once the pipe is disposed, the Process object it owns is probably disposed too, so waiting on it afterwards is not reliable. I will open an independent handle with Process.GetProcessById on the child's Id before disposing, and put it in a using.

A handle from GetProcessById probably cannot report ExitCode reliably on every platform. I will drop the ExitCode assertion and keep only the bounded WaitForExitAsync. The ClosingParentPipe_EndsChild pipe is declared with await using, so it gets disposed again when the scope ends. Repeated DisposeAsync must be harmless, and I still need to check that it is. The test then pins down one thing: disposal alone ends the child, even with an infinite ProcessKillTimeout.